The class that holds a workbook's external references is called `Router3`. That name says nothing about what the class holds: the book list (`books`), the extern sheet record (`externSheets`) and the local book index. Anyone reading the formula-parsing or conditional-format code has to open the class to learn what an `externs` or `router` parameter is. The class should get a name that says it holds external references, and every place that uses it should say so too. Nothing about how the code behaves should change.

`Router3` is an internal class in `FlexCel.XlsAdapter`. Its constructor builds an `XrdsPublisher` for the books and a `TExternSheetRecord` for the extern sheets, and it tracks a `localBookIndex`. In `SparkleSetup` it comes in as the `externs` parameter of `ClearServers`, `PrepareRequest`, `EscapeUnicode` and `StrongConnect`. Elsewhere it shows up as "router", "internals", "parentWindow" or "formulaOptions". The name hides what the parameter is, and that is the whole problem. I am renaming the class to `TExternalReferences`. That matches the T-prefix style of its neighbours, such as `TExternSheetRecord`, `TNameList` and `TWorkbookGlobals`.

I am doing only a type rename. I am not also renaming the parameters, fields and hashed property names, because those touch far more lines and carry more risk of mistakes. The class is internal, so nothing outside the assembly binds to it. The renamed constructor is the one hard requirement inside the class itself.

Every type reference has to change in the same step or the build breaks. That means the `SparkleSetup` signatures and `PixelateEffect.TestTwoSymbols`. It also means the abstract `BindNull`, which every override probably has to match. Then there are `HistoryPad`'s field and constructor, the `UsageVector.ParentWindow` field and `ReadValues`, the `TCf12Record` readers, `SetPoolSize`, `ActiveFormTest` and `IgnoreOutput`, and the `SourceRouter` and `DestRouter` properties. Any reflection or string use of "Router3" still needs a look. A clean compile is the main check. Existing formula round-trip tests, especially for 3-D references and conditional formats, should produce the same bytes as before, with no change in behaviour.